Updating a campaign queue item's status currently writes to the WhatsApp-specific queue and campaign tables. For the general campaigns this method serves, the wrong rows get updated, so queue status and sent/failed counts never show on the real campaigns. The method should update the general campaign queue and campaign tables instead.

Today UpdateCampaignQueueStatus sets Status and SentAt on a row in WhatsAppCampaignQueue. When the status is exactly "sent" it bumps SentCount on WhatsAppCampaigns, and when it is exactly "failed" it bumps FailedCount there. The item and campaign ids callers pass probably belong to the generic CampaignQueue and Campaigns tables. Either the statements touch unrelated WhatsApp rows that share those ids, or they hit nothing, and the generic campaign never moves forward. The cause is simply the wrong table names in all three statements.

I'll point the update and both counter increments at CampaignQueue and Campaigns, and keep the parameters, timestamp format and exact-match status logic as they are. Since the other campaign methods nearby use the WhatsApp tables, I'll say in the comment that this one deliberately doesn't, so nobody "fixes" it back. Still to check: that CampaignQueue has Status and SentAt columns, and that Campaigns has SentCount and FailedCount. A test should confirm that "sent" and "failed" change only the matching counter on Campaigns, that any other status changes only the queue row, and that the WhatsApp tables are left alone.